The AUTODYN chart plug-in does not build: the Johnson-Holmquist graph object and several sibling chart classes fail to compile. I want the plug-in compiling again, with unchanged chart behaviour, so AUTODYN model curves can be charted and covered by tests.

JohnsonHolmquistGraphObject fails to compile for two reasons. First, it imports Melmedex.EngineeringData.Commands.GraphGeneratorWrapper, which probably does not resolve in this build. Several sibling chart files carry the same import, and some also import the Simple.Enums or Simple.Entities namespaces. Those imports all need dropping, after I check that nothing in each file actually uses a type from them. Second, the DependsOnProperty attribute for "Elasticity" with the "Isotropic" option passes string.Empty. C# accepts only constant expressions, typeof expressions and array creations as attribute arguments, and string.Empty is a static readonly field, not a const. The literal "" has the same value, so the dependency keeps its meaning and only the form of the argument changes. I prefer that to passing null, since null could mean something different to the attribute.

Compilation also depends on other parts of the partial AUTODYNGraphObject2 base class, such as FillChartedMaterialProperty, UpdateChartedProperty and the batch-update helpers. It also needs the Greek letter constants the charts use in their parameter names, so these must exist before the project builds. Tests should chart known models through the plug-in and check the curves against their closed forms. Good candidates are the linear Shock EOS, the Johnson Cook yield stress at the reference strain rate, and the point where stochastic failure reaches half probability.